When a schema version class has no data layer given to it and opens one from its connection string, that data layer is never released. Disposing the schema version only disposes its session, so the underlying connection stays open after the update finishes. The connection it opens itself should be released when the schema version is disposed. A data layer supplied by the caller should stay untouched.

Today SchemaVersionBase<T>.GetDataLayer falls back to XpoDefault.GetDataLayer with AutoCreateOption.None when DataLayer is null. It stores the result in the DataLayer property and returns it. Dispose only disposes schemaSession, so a data layer built this way lives on after the object is disposed. Disposing the session probably doesn't release the data layer behind it. The catch is that DataLayer may also come from the caller through the IDataLayer constructor. Disposing DataLayer outright in Dispose would tear down a layer the caller still owns and may share with other code. So I need to record ownership. I'll add a private ownDataLayer field and assign it alongside DataLayer only in the fallback branch. Dispose then releases it after the session, since the session sits on top of the layer.

Edge cases: if DataLayer was supplied, ownDataLayer stays null and nothing extra happens. If GetDataLayer never ran, Dispose does nothing beyond what it does now. If someone sets DataLayer after the fallback, the original owned layer is still the one released. I'll note in the method's summary that a layer it makes is released by Dispose. A test should pin down two things. A caller-supplied data layer remains usable after disposal. A connection-string-based instance releases its layer.